Several scripts use cryptic local variable names such as pc, N1/N2, its, dd and cc, plus a few misleading ones like sent and progressRatio. This makes the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In DebugMenu, the debug-info block parses the percent-correct input field into a local named pc. It then clamps pc divided by 100 into the 0–1 range for GeneralData.debugInfo.percentCorrect. The name pc says nothing, and next to percentCorrect it could be misread. I'll rename it to percent, which is the integer percentage the user types. It is only used as the TryParse out target and in the clamp expression, so the rename touches just those spots. The TryParse guard, the alwaysCorrect check, the division by 100f and the Mathf.Clamp bounds all stay as they are.

This is part of a wider naming cleanup across other scripts. That includes gapBelow/gapAbove, item, avatarIndex, columnCount and anythingUnsent, and swapping literal 200 for HttpStatusCode.OK. No logic should move. No new test is needed. A quick check that entering a value like 150 still clamps to 1 confirms it compiles and behaves the same.